The character page shows the main character's name in its raw Chinese form ("艾莉絲") even when the game's language is English. The weapon category boxes do the same with weapon names. Both should follow the selected language, and the login test should expect the translated name "Alice".

Today refreshAllStats in MainCharData writes CA.charName straight into CharName.text. Category likewise writes Del.WC[i].wepName into each weapon label. The scene's label list holds the weapon labels but not CharName, and either way the text is set at runtime rather than at build time. So after login the CharName label holds the untranslated data string. That is why the test in ChooseTests reads "艾莉絲". The earlier note in the scene builder, which says Category's names are translated with the scene's labels, does not hold. The fix is to give MainCharData and Category a LngControl reference and pass the strings through Lng_translation when they are written, rather than adding the labels to the scene's label list.

The scene builder has to assign that reference, lng, for both components, and the misleading comment goes. The test then pins down that after signing in and loading level 1, the CharName label reads "Alice". The crystal amount stays as it is. I still need to check that Lng_translation returns something sensible when a name has no entry.